Platform device context menus can only be flat today. A device can register top-level menu items such as "Reset" and "Flash", but it cannot group related commands under a parent entry like "Tools" with "Trace" and "Log" beneath it. We need nested submenus in the platform tree so devices can organise larger command sets without crowding one flat list.

Right now the test fake device registers menu items with a name, an id and an enabled flag. When the platform tree refreshes, the root node's PlatformContextMenu has a flat Items collection whose DisplayText and Enabled values match what was registered. Nothing lets a device attach an item to a parent, and the item wrappers probably expose no child collection. So I have to let a menu item name a parent. The simplest way is for AddMenuItem on the fake device to return an identifier and accept an optional parent argument. Then the platform side has to build child items under the matching parent item instead of putting everything at the top level.

Other files change with this. The fake device and the menu item wrapper probably each need an Items collection of their own. The code that builds the menu has to link children to their parents, and it should still put top-level items first, in order. The test should check that top-level items stay exactly "Reset", "Flash", "Tools", with Enabled true, false, true, so the children don't leak into the root list. It should also check that menu.Items[2].Items holds "Trace" then "Log" in order.